When I open the subscription screen from the Account (profile) panel and press Close, I get a second profile panel stacked in the modal region on top of the one I came from. Closing should return to the profile it was opened from, and only show a fresh profile when none is already open. The subscription view model should also expose whether the member is still within the refund period.

Right now ReturnToProfileAsync removes this view model from RegionNames.Modal and then always calls engine.Add<ProfileViewModel>. When the subscription screen was drilled into from the profile, that profile is still sitting in the modal region, so a duplicate gets added. I'll check the region with ItemsInRegion(RegionNames.Modal).OfType<ProfileViewModel>().Any() and add a profile only when there isn't one. That keeps the existing instance, with whatever state it already loaded, instead of replacing it. It also still covers the case where the subscription screen was opened some other way. This needs System.Linq.

Separately, the load path copies the model's fields onto the view model, and I'll copy model.IsInRefundPeriod into IsInRefundPeriod the same way. Tests should pin down several things. IsInRefundPeriod is false before loading. It is true for a recent payment and false for one 40 days old. After showing a profile, then the subscription screen, then returning, the modal region holds exactly that same profile instance.